The string Encrypt and Decrypt helpers in the TripleDES utility do not round-trip. Encrypt returns text with mangled ciphertext bytes. Decrypt hands back the input rather than the plaintext. Decrypting bytes leaves trailing zero padding behind. On failure, both helpers show a message box and carry on as if nothing went wrong. Callers need a string that decrypts back to the exact original text, Polish characters included, and they need errors to reach them.

Today the string Encrypt runs the ciphertext through Encoding.Convert from ASCII to UTF8 and then reads it back with ASCII. Any byte above 127 turns into '?', so the result cannot be decrypted. The string Decrypt is worse. It takes the input's UTF8 bytes and converts them to ASCII as staData. It then calls Decrypt with the original string and returns staData cut to finData's length, which is the ciphertext text rather than the decrypted bytes. I'll encode the ciphertext with Base64 on the way out and decode it with Convert.FromBase64String on the way in, pass the decoded bytes to the byte Decrypt, and read the result as UTF8 so characters like ą and ę survive. The padding also has to change. PaddingMode.Zeros leaves the zero fill on the decrypted bytes, so "Szafa" comes back with trailing NULs. Switching to PKCS7 makes the byte-level round trip exact. That changes the cipher format, so anything already stored under the old scheme will probably not decrypt; this needs a look.

Both catch blocks show a MessageBox and then return returnStr, so a bad key fails silently. I'll keep the message box and add a rethrow. A test should round-trip a string with Polish characters through the string overloads, and check that the byte overloads return exactly "Szafa". It should also assert that a short key throws, dismissing the message box so the test does not hang.